The stop-profit/stop-loss condition order list shows the wrong state. Orders that are still waiting show as triggered, and orders that have fired show as active. The alarm sound also fires on the wrong status. Traders need accurate state and alerts to trust their protective orders.

Right now the switch on pOrder.StopSurplusAndLossStatus maps ML_CONDITIONSTATE_NONE to CommonResource.ConditionState_Trigger and ML_CONDITIONSTATE_ORDER_SUCCESS to ConditionView_Active. That is backwards. NONE means the condition has not fired yet, so the order is still active. ORDER_SUCCESS means the condition fired and the order was placed, so it counts as triggered. The fix is to swap those two case labels. I leave ML_CONDITIONSTATE_SLEEP and the later cases alone, and I am not adding a new state string, because the existing resources already give the right wording.

The alarm has the same problem. The query callback plays SoundType.Alarm when it sees ML_CONDITIONSTATE_SEND. I'll switch that check to ML_CONDITIONSTATE_ORDER_SUCCESS so the sound matches what the list shows as triggered. A test should map each status to its display string, with NONE giving active and ORDER_SUCCESS giving triggered, and should check that the alarm plays only on ORDER_SUCCESS.